Payroll payment ledger lines drift out of step with their payroll lines. When a payment with new lines is saved, the ledger lines for those lines are not linked to the database IDs they have just been given. Posting again after that can add duplicate ledger lines instead of updating the existing ones. Removing a payroll line that has not been saved yet can delete the wrong ledger line, namely any ledger line that is not yet linked. Each payroll line should always map to exactly one ledger line, before and after saving, so that reposting and removing stay correct.

On save, the code sets `_transaction.DocumentID` and then copies each payroll line's `DatabaseID` onto the ledger line that shares its surrogate key. Only after that does it call `PayrollPaymentDetails.Update(tr, _payrollPayment)`. Lines inserted in this pass therefore hand over the ID they held before the insert, not the one just assigned, and their ledger lines stay unlinked. I am moving the `Update` call ahead of the copy loop. Both still run within `tr` and before `_transaction.Insert` or update, so the ledger lines are written with the new IDs.

The posting loop has a related weakness. When `DatabaseID > 0` it looks only in `FindDetailByDocumentLineID`, and it uses the surrogate key only in an `else` branch. A line that has an ID but whose ledger line was never linked finds no match, and a duplicate ledger line gets added. I am changing this to a fallback: try the ID first, and if that finds nothing and `SurrogateKey > 0`, try the surrogate key. This covers ledger lines left unlinked by earlier saves as well as the normal case. Fixing only the save order would not help lines that are already unlinked, which is why I want both changes.

Removal compares `ppd.DatabaseID == ttd.DocumentLineID` even when the line is unsaved. An unsaved line probably has ID 0, so it matches the first ledger line that has no `DocumentLineID`, which may belong to another line. The new rule is: a saved line matches by ID, and an unsaved line matches by surrogate key only when that key is positive. A key of 0 then matches nothing instead of matching an arbitrary line. Removal still stops after the first match and breaks before the enumerator advances.

Tests should cover four cases. After saving a payment with new lines, each ledger line carries its line's newly assigned ID. Posting twice yields one ledger line per payroll line. A ledger line that is unlinked but shares a surrogate key is updated, not duplicated. Removing one of two unsaved lines removes only its own ledger line.